The data pool's traffic-to-signal conversion no longer builds against the current shared types and tracing library, where several enumeration members it depends on have been renamed or reorganised. The trace filter, the traffic type values and the data type used for the time axis of created signals need to match what the library now offers. Behaviour should stay as it is: CAN, LIN and FlexRay mappings are handled as before, the file-dialog filter is built the same way, and failures are traced and rolled back. The acquisition model code has the same problem and must be brought in line too.

Right now the converter refers to library members that no longer exist under those names. Convert, DeleteInsertedSignals and the exception handler trace with IpeTrace.Filter.Production. The traffic mapping switch and the interface matching use TrafficType.CAN, TrafficType.LIN and TrafficType.FLEXRAY, and the logic that builds the import file filter uses TrafficType.LIN and TrafficType.FLEXRAY. When a signal is added to the target data group, the x axis datatype is DataType.T_BINARY, and its element size and stride come from T_BINARY.GetDataSize(). There is also a using for CALVETIX.Shared.FileAccess that nothing in the file seems to need.

The cause is the library revision. In this file the trace filter is now Release, and the traffic types are Can, Lin and FlexRay. The acquisition model code hits the same problem with other members. Filter.SysWarning becomes Warning, AcquisitionDevelopment becomes DEBUG, StatusType.Error becomes STATUS_ERROR, the unsigned data types are now U_INT8 through U_INT64, and the float types are now FLOAT32 and FLOAT64. DocumentType.IPC becomes AcquisitionConfiguration. The two Intel byte orders become a single INTEL, so those switch arms collapse into one case. Range now has to be qualified as CALVETIX.Export.CanDB.Range, probably because a second Range type is now visible in that file. Some usings go away there as well. I'll fix every call site rather than add compatibility aliases to the shared library. Aliases would keep stale names alive, and the other consumers are apparently moving to the new names anyway.

Most of this is a plain rename, but the time axis datatype is not. T_BINARY is gone, and I have to choose what describes the time stream written to signalInfo.FileNameTime. I'm choosing DataType.INT64. The element size and stride stay tied to the datatype through GetDataSize(), so the three values remain consistent. I still need to check that the time stream writer actually produces values of that width. If it doesn't, every signal created from traffic will read its time axis wrongly even though everything compiles.

The control flow in this file has to stay exactly the same. In the switch, Can and Lin still fall through to the CanDbImport branch, and FlexRay still goes to FlexRayImporter. The interface match still rejects FlexRay mappings and still keeps LIN frames away from CAN mappings and CAN frames away from LIN mappings. An InterfaceIndex below zero still matches any interface. In the filter builder, ".ldf" is offered only for LIN, ".dbc" is not offered for FlexRay, and ".arxml" and "*.xml" are still not offered for LIN. I'm only touching identifiers, not the shape of these conditions. A typo there would quietly change which files the dialog offers.

Beyond this file, other consumers of these enums in the solution probably need the same pass. That includes anything that persists TrafficType or DocumentType by name. Serialised configurations that store the old member names as strings would stop parsing, so I'll have to look at how those values are read and written before calling this finished.

A test should run Convert with one CAN, one LIN and one FlexRay mapping. It should confirm that each mapping reaches the right importer and that LIN frames do not match CAN mappings, or the reverse. It should build the import filter for each traffic type and compare the result against the extension rules above. For a created signal it should check that the x datatype is INT64 and that the element size and stride both equal INT64.GetDataSize(). Finally, an exception thrown partway through Convert should still remove the inserted signals and come back out as an ApplicationException.